The level-flow tests only check that a fresh level starts with its first objective and spawner recorded in the save. Nothing covers a player walking through an objective trigger, so the basic campaign loop can break without any test failing. That loop is: the objective completes, the next one becomes active, the HUD text and icon update, the checkpoint spawner and the save advance, and reaching the final trigger loads the next level with its own manager and first objective live. I want one test that walks the player through all of it and fails if any step regresses.

LevelFlowTests currently asserts only the initial save state: objectiveID and currentPlayerSpawnerID are both 0 after a level loads. I need a scene with two objectives. The first is an ordinary objective trigger that has saveOnCompleted set and points at the second player spawner. The second is a next-level trigger placed further along. I also register a level 2 whose first objective has distinct text, so I can tell it apart after the load. I build the scene through Engine.LoadScene directly instead of a shared helper because I need the objectives array before Scenes.Level creates the spawners. The first objective's playerSpawner can only be wired once level.spawners exists. Level 1 is registered as a loading scene, probably because the next-level path goes through it. I'll keep that assumption open and check it in the manager code.

I move the player by calling Move on the player root's CharacterController, then step once so the trigger fires. After that I check several things. Objective 0 is Complete and objective 1 is Active. The HUD objective text reads "Find the exit" and the objective icon is enabled. The manager's CurrentPlayerSpawnerID is 1. Loading the serializer shows objectiveID 1 and currentPlayerSpawnerID 1. Those last two pin down that saveOnCompleted really writes the save, and writes it after the spawner switch.

The second move reaches the final trigger. I run the engine for 0.2 seconds so any load delay can finish, then check four more things. Engine.exceptions is empty, which catches a manager singleton that doesn't reset cleanly. Application.loadedLevel is 2. The next level's manager is the current Level_Manager.Instance. Its first objective is active and the HUD shows "Level two".